The window-mask downscaling code in KDAInteriorShell calls its resize factor a "divisor", but the value is multiplied into the source dimensions. The name reads backwards to anyone maintaining the code. It should be named for what it does, with behaviour unchanged.

When no cached mask exists, the window-mask path computes Mathf.Min(1f, 512f / Mathf.Max(source.width, source.height)). That value is at most 1, and it is multiplied into source.width and source.height to get the target size. Calling it "divisor" suggests the dimensions are divided by it, which is the opposite of what happens. The comment repeats the mistake: 2048x1024 "gives a divisor of 0.25". A reader could wrongly conclude the texture grows to 8192x4096. I'll rename the local to "scale" and fix the comment so the word matches the multiplication.

This is a rename only. The expression, the Mathf.Max(1, RoundToInt(...)) floors, the 512 cap, and the path where smaller textures keep their size all stay the same. The variable is local to this block, so nothing outside it needs to change. Behaviour is identical, so existing tests of mask dimensions, such as 2048x1024 becoming 512x256, should still pass as they are.